The error dialog's copy and mail actions reach the logger through calls like Logger.cgm().cgw(), whose names say nothing about what they do. Elsewhere the logger is reached as Logger.GetInstance() with LogError or Write. The logger should be reached and used through one consistent, readable interface everywhere, so that whoever maintains the dialog can tell what its clipboard and mail text contain.

In this dialog, CopyButton_Click and MailButton_Click build the text from a decoded prefix, the visible Text, a decoded separator, and Logger.cgm().cgw(). The comment above the copy handler repeats that unclear call. From how the code is used, cgm() probably returns the shared logger instance and cgw() returns the primary log contents. Each call site in this file is already correct. The trouble is that the names are opaque and differ from other call sites: some use Logger.GetInstance().LogError, some use Write, and some use cgq.

I am switching every caller to one ErrorLogger type with GetInstance(), Log(...) and ReadPrimaryLog(), instead of adding more aliases to the old Logger. Here that means both handlers and the comment. The other callers across the project get the same update. The mail body is still path-encoded before it is appended to the link, and the resource keys stay as they are, so both outputs should be unchanged. A test should check that the copied and mailed text still include the log contents after the visible text.